In the icon dialog's preview pane, the preview's own slide list sits hidden behind the picture, and picking a slide from it does not record that slide's command the way the other lists do. The list should be visible and usable. The preview images should also stop holding graphics resources they no longer need.

SlideControl gives SlideControlMain the owning dialog (mmaindlg) and binds the main control's listBox1 to mslides_row with Guid as the value. SlideControlMain's own mslides_row, which ShowSlide uses to look up rows by Guid, is private and never assigned. So a selection in that list finds no row, and GblVal.icondlgcommand is never set. I am making that property public, like mmaindlg, and assigning the same array just before setting DataSource. The order matters because binding can fire a selection change, and ShowSlide should already see the rows. I could instead have SlideControlMain read the rows back from listBox1.DataSource, but the property already exists, and assigning it keeps a single source. In the designer I am moving axSlide1 down and shortening it so it no longer covers the list.

The image helper creates a Graphics from img and only sets its interpolation mode on it. It never disposes that Graphics or img once orgBmp has copied the image. I am disposing both in this file and in SlideControlMain, and the disposal of img has to come after orgBmp is built.

Tests should check that a hit test at the centre of the main list returns the list itself. They should also check that setting SelectedIndex to 1 there records that row's LispFunction.